After restoring factory settings on the WT_VB01 device, the UI freezes while all parameters are read back, and the controls do not show the replies. The read-back should run without blocking the interface, so the refreshed values appear in the controls as they arrive.

In the restore-settings path, the code writes register 0x00, updates the status text, and shows the success message box. It then calls ReadParameterTh directly, and only after that sends the automatic naming broadcast. The existing comment says ReadParameterTh blocks the UI thread with its sleeps while it reads everything back. So the window freezes for the whole read-back. Because the UI thread is tied up, the replies probably cannot reach the controls until it is over.

I plan to call ReadParameter instead. I expect it runs ReadParameterTh on a background thread, but I still need to check that. I'll update the comment to say the replies reach the controls while writes are still refused. I also need to confirm that writes really are refused during the read. Another point to check: the naming broadcast now goes out while the read may still be running, so it must not collide with it. A test should show the UI stays responsive during the read-back and that the controls end up holding the read values.